Pressing Store on the control panels form after changing an unrelated setting, such as an I2C speed, can wipe out the PCA9685 controller selection and network ID already saved on the device. Those stored values should show up on the form and survive any later Store.

The form's load routine copies many configuration bytes into their controls: PingInterval from byte 42, Preamble from 46, Com2 from 49, then RelayOutputSetup from 54 onward. It skips bytes 50 to 52. So the PCA9685 combo box and the NetID spinner keep their default values and never reflect what the device holds. Store probably writes the whole configuration back from the controls. If so, any Store also writes those defaults over the real controller type and network ID. The user never touched either field.

The fix I want is at the source: load byte 50 into PCA9685.SelectedIndex, and build NetID from byte 51 as the high byte and byte 52 as the low byte. The other option is to make Store skip fields the user did not change. That is a larger change, and it still leaves the form showing the wrong values. One thing to check is that NetID's Maximum allows a full 16-bit value, or setting Value could throw. Likewise, PCA9685 needs enough items for any stored index.

The test should write 2, &H12 and &H34 into bytes 50 to 52 and open the form. It then checks that NetID shows &H1234, changes I2C_Speed_A1, and clicks Store. Finally it reads the configuration back and asserts that those three bytes are unchanged.